When the whole loop is read at once (all 241 devices), every device ends up with sw_type 255, sw_base 255 and sw_led false instead of the values the panel actually returned. The real configuration must be loaded into memory for each device. Separately, the unused bytes 22–27 of an outgoing call record are padded with 0 where the panel expects 0xff as filler.

In the read path, after `res > 0`, the branch for `HowManyDevice == 241` walks all 241 devices of `_SP_RAM.Loops[_NumCentrale].Loop[_NumLoop]`. It writes fixed placeholders (255, 255, false) and returns true, so the bytes just read are thrown away and the loop looks unconfigured. I want each device to take its fields from `buffer` at stride `HowManyBytePerDevice`: sw_type at offset 0, sw_base at offset 1, and sw_led from offset 2 through Convert.ToBoolean. That assumes at least three bytes per device, which I still need to check against how `HowManyBytePerDevice` is set. I also need to confirm the buffer is large enough for 241 records. The single-device path probably already reads these offsets, and the whole-loop case should match its layout. A test should feed a known 241-record buffer and check that every device's three fields match, including a nonzero led byte mapping to true.

In the call-record serializer, bytes 22 to 27 after `beginposition` are cleared to 0 before the `CodiceCliente` characters are written over them. A short customer code leaves the remaining bytes as padding. The panel likely treats 0xff as empty, so the fill byte should be 0xff, with the loop bounds kept as they are. A test should serialize a short code and check that the trailing bytes in that range are 0xff.